The page size of 10 is hard-coded in many places in the client: in the service calls that request list pages, and in the view models and pages that decide when to show the pager. These places must agree. If one changes and another does not, the server returns one number of rows while the pager assumes a different one, and pages get skipped or the pager shows at the wrong time. I want one shared default page size that every list request and every pager check uses, with today's behaviour kept the same.

Right now the service class puts the page size into its requests in two forms. Some calls pass the string "10" as a key/value parameter: GetProductListSite, GetWebsiteRanking, the SMS list call to api/sms/getsmslist, GetMediaList, and the release list and release media list calls. Others take an int pageSize parameter that defaults to 10 and format it into the URL: GetRankingListSite, GetBaikeList and GetPictureDesignList. On the view side, the view models set _pageSize = 10. The pages and TotalCount setters show DataPagerVisibility only when the total is greater than 10. One page's comment even says its page size of 10 must match the threshold and PageSize. Nothing enforces that except people being careful.

The real problem is that one fact is written out many times in different places. I want a single place that holds it. I'll add a DefaultPageSize int and a DefaultPageSizeString on the existing Const class, set to 10, so nothing changes at runtime.

The default parameter values decide the form. C# requires them to be compile-time constants, so a static readonly field or a property won't do. It has to be a const int. For the key/value parameters I could call DefaultPageSize.ToString() at each call site. A const string reads the same as the old literal and matches how those arrays are written today, so I'll use one. The catch is that I can't build a const string from the const int here, so the two values have to be kept in sync by hand. I'll put them next to each other with a note. A test should check that DefaultPageSizeString equals DefaultPageSize.ToString(), so a future edit to one can't leave the other behind.

Outside the service, every _pageSize = 10 field becomes Const.DefaultPageSize. The same goes for every "> 10" pager check, including the TotalCount setters and the pages that set DataPagerVisibility after a load. The ranking page also passes 10 explicitly to GetRankingListSite, and that argument should use the constant too. The comparison stays strictly greater-than, so a total exactly equal to the page size still hides the pager. Several comments spell out 10 and 11 as examples. They stay correct while the value is 10, but they will go stale if it changes, so I'll reword the ones I touch where it helps. The IssueList view model keeps a _pageSize that is never sent to the service. Pointing it at the constant doesn't make it control anything, and its comment already says so. There are probably other literal 10s in list code that I still need to search for.

This is a refactor, so the main risk is a missed spot or a wrong substitution, such as swapping pageIndex and pageSize in a format string. I won't touch the format strings themselves. I'll only replace the literal, or the default parameter value that feeds them.

For tests, I would pin down three things. Each list request still sends a page size of 10 under the same parameter name and casing as today (pagesize, pageSize or PageSize). The pager stays collapsed at a total equal to the page size and becomes visible one above it. The string and int constants agree.